The loans data layer reads table columns the same way in about six places. Each module keeps its own copy of the "list this table's columns" query under a different name and shape, and one writes the query out inline. Every new screen class copies it again, and small copies begin to drift. Screen code also keeps repeating the same steps: unpacking a screen XML to get its first data row and the user's language, and reading dates that arrive in several formats. I want each of these in one shared place, with the existing behaviour kept, so later loan screens can rely on them.

Today `LoansCommon` has one row helper, `FnFirstRow(strXML, strTable)`. It turns the XML into a DataSet through `StrManip.FnXMLToDS` and returns the table's first row, or Nothing when the table is missing or empty. Column lookup is spread around. `AcctRows` has `FnColumns(strUnqID, strTable)`, `AcctScreen` has its own `FnColumns` with the same signature, and the upsert module has `FnTableCols`. The account base class has a private `FnColumns(strUnqID)` that reads its `strTable` field. `DAL_Address` has a private `FnColumns(strUnqID)` with `SAM_tAddDetl` written into the SQL. The document-details update writes the `pragma_table_info('LON_tDocDetails')` query inline. All of them run the same query and take the `name` column. `FnTableCols` reads it as `r("name")` and the others as `r(0)`, which is the same value because only `name` is selected.

I plan one `FnColumns(strUnqID, strTable)` in `LoansCommon` that returns a `List(Of String)` in table order, and I will remove every copy. I will not keep one module's copy and point the rest at it. `LoansCommon` is already the module every loans file draws `FnVal` and `FnUnqID` from. Leaving same-named, same-signature functions in several modules would probably also make unqualified calls ambiguous once the common one exists. The callers then need edits. `FnUpsertRows` calls `FnColumns` in place of `FnTableCols`. `FnWrite` passes its `strTable` explicitly. `DAL_Address` passes `"SAM_tAddDetl"` at both call sites, and its table name becomes a parameter rather than part of the SQL text. The document update filters the shared list by the dataset's columns as before. In `FnWrite` the private helper returned an `IEnumerable`, and a `List` satisfies its `Where`/`ToList` chain unchanged.

For rows, I will split `FnFirstRow` into an overload over a `DataTable` and keep the XML overload as a thin wrapper. The Nothing-or-empty rule then lives once. A new `FnScreenRow` handles a screen XML that carries both ENVVAR and DATA. It goes through `clsXMLMessage.FuncGetXMLString`, takes `evUsrBrwLang` from the first environment row through `FnVal`, and returns the first row of the named data table through the table overload. A missing table still gives Nothing. The language comes back ByRef, so callers get both values from one parse.

Dates are the other repeated concern. Screens send dd/MM/yyyy, dd-MM-yyyy or single-digit day and month. The database holds yyyy-MM-dd, sometimes with a time, and some values look like dd-MMM-yyyy. `FnDateOf` tries a fixed list of exact formats under the invariant culture. When nothing matches it leaves the result at `Date.MinValue`, and that value serves as "no date". On top of it, `FnDateIso` gives yyyy-MM-dd so dates sort and compare as text, and `FnDateScr` gives dd-MM-yyyy as the screen writes it. Both return "" for no date instead of printing 01-01-0001.

Some edge cases. Input is trimmed, and a null or DBNull value converts to "", which parses to no date. A time parses only in the full HH:mm:ss form, and only after dd/MM/yyyy or yyyy-MM-dd. dd-MMM-yyyy relies on invariant (English) month abbreviations. The formats that accept the same text all read day, month and year in the same order, so they do not overlap in a way that could read one date two ways. `FnScreenRow` expects the environment table to have a row, as `FnUnqID` already does.

Tests should check several things. `FnColumns` returns a table's columns in declared order, and a newly added column shows up without code changes. Both `FnFirstRow` overloads return Nothing for a missing table and for an empty one. `FnScreenRow` yields the language and the row. `FnDateOf` parses each listed format and gives `MinValue` for "", DBNull and garbage. `FnDateIso` and `FnDateScr` give "" for no date and the right text otherwise, including for a value that carries a time.